The ship's damage and buoyancy code carries casts and parentheses that do nothing: a second float cast in the health-bar ratio, and brackets around single operands in the explosion offset and the float-force formula. They clutter the code and trigger style warnings. I want them removed with exactly the same runtime behaviour, so the code is easier to read.

In the damage path, the health-bar scale is computed as (float)Hitpoints / (float)initialHitpoints. Once the left operand is a float, the right operand is promoted anyway, so the second cast adds nothing. The explosion loop offsets each spawn by (0.5f) * Random.onUnitSphere, and the buoyancy code divides by (FloatDepth). Both wrap a single term in parentheses that do not affect precedence. I am keeping the cast on Hitpoints, because dropping it while both fields are probably ints would turn this into integer division and break the health bar. If initialHitpoints is already a float, the removed cast was redundant anyway.

Nothing observable should change. The divide-by-zero case when initialHitpoints or FloatDepth is zero, the clamp on floatScale, and the 0.5f factor in AddForceAtPosition all behave as before. The wider project is getting the same kind of redundant-cast tidy-up. A test only needs to confirm that the health-bar x scale and the upward float force match the old values for a few sample inputs.